Text print jobs sent to the service never reach paper. The print worker builds a print document, sets the printer name and stops there, so nothing is printed and the job's copies, paper tray (drawer) and orientation are all ignored. The text should print in black in a fixed-width font, inside the page margins, over as many pages as it needs. It should use the requested copies, the tray whose name matches the job's drawer, and landscape when the job asks for "orizzontale". Pagination must be correct on Mono, where we run, so that no text is lost or duplicated between pages.

Right now `ThreadProc` creates a `PrintDocument`, copies `_job.PrinterName` into its settings and returns. There is no `PrintPage` handler and no call to `Print`, so `_doc` is never rendered. The service's `DoStampa` also only deserializes the header and returns "ok" without handing the job on. That call needs wiring too, probably through `Stampa.DoStampa` starting this worker. I'll move the document setup into a static `CreaDocumento(NextPrintJob)`. It sets the printer, `Copies`, the `PaperSource` whose `SourceName` equals `Drawer`, and `Landscape` when `Orientation` is "orizzontale". It also sets a `StandardPrintController`, probably to avoid any progress UI in a service. Keeping this apart from the print loop means the settings can be checked without sending anything to a printer.

For the printing itself I'll keep the remaining text in a local and, on each `PrintPage`, measure how many characters fit in the margin rectangle and draw exactly those. Then I drop them from the remainder and set `HasMorePages` while text is left. The catch is Mono. With the default Display unit, `MeasureString` reports more lines than `DrawString` actually draws, so pages would end early or overlap. Switching `PageUnit` to Point makes the two agree. `MarginBounds` is in hundredths of an inch, so each edge is scaled by 0.72. Both calls use `StringFormat.GenericTypographic` so measuring and drawing follow the same rules.

There are some edge cases. A drawer name that matches no tray leaves the default source untouched. An unknown printer name is not rejected when it is set; `IsValid` just turns false, and how `Print` then behaves still needs a look. Empty text prints one blank page. If a page ever measures zero characters for non-empty text, the loop would not advance, so that is worth watching. Tests should pin down the settings `CreaDocumento` produces, and that text longer than one page is split so every character is drawn exactly once.